In AddFilters, the variable holding the filter that matches SOP invoices is named filter1, which says nothing about its purpose. Give it a name that states it selects invoices, so the filter setup is easier to read and maintain, with no change in behaviour.

AddFilters builds two filters on SOPInvoiceCreditTypeID, one for EnumSOPInvoiceCreditTypeInvoice and one for EnumSOPInvoiceCreditTypeCreditNote. It adds both to a nested Filters collection with LogicalOperator.Or and appends that collection to the filters passed in. The first variable is called filter1, so a reader has to look at its constructor arguments to learn that it is the invoice filter. I am renaming it to invoiceFilter and updating its one use in filters2.Add. It is a local, so nothing outside the method refers to it.

The same reasoning would apply to filter2 and filters2. This time, though, I am only renaming the invoice filter and leaving those two names as they are. The field name, enum values, add order and Or operator all stay the same, so the query result cannot change. A test would only need to confirm that the filters collection still gets one Or group containing the invoice and credit-note conditions in that order. A clean build is really the main check.